Opening the columns editor in the Stages viewer more than once makes each action fire several times. Save, highlight, preset add, rename, load and delete all repeat, and the number of repeats grows with every opening. Each action should run exactly once per user action, however often the editor is opened.

Right now, each time this code path runs it calls zrr.Initialize and then subscribes handlers to zrr's events: VisibleChanged, OnChangePresets, OnSave, OnHighlight, OnChangeColumn, OnNewPreset, OnRenamePreset, OnLoadPreset and OnDeletePreset. zrr is probably a reused editor instance, not a fresh one each time. If so, every reopen adds another copy of each handler, so ColumnsEditForm_Apply, Add, Delete and the rest fire once for every time the editor has been shown. That would explain the duplicated presets and repeated saves.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never attached is a no-op in C#, so the first opening still works. I could guard with a flag or subscribe once in a constructor, but this keeps all the wiring in one place. The set of events removed has to match the set added exactly. A test should open the editor several times, trigger save or new preset, and check the handler runs once.